The system master maintenance form (mFrmMT1201) does not behave as it should. Its start-up routine does not run when the form appears, and the code still refers to the last-field global by an outdated name. The form should initialise on display and build cleanly.

Right now FrmMT1201_Shown has the right signature but no Handles clause. Unless something else wires it up, the routine never runs, and the form comes up without its start-up setup. I still need to check that no AddHandler attaches it elsewhere, because adding Handles Me.Shown on top of that would make it fire twice. I prefer Handles over an AddHandler in the constructor because it is the usual VB form. It also matches the key handlers in the partial class: FrmMT1201_KeyDown and FrmMT1201_KeyUp get Handles Me.KeyDown and Handles Me.KeyUp so that Shift shows and hides the function-key menu.

The leave handler compares the sender's TabIndex with gintLastNns. That global probably now goes by gintLastWelvolor, so the comparison and its comment should use that name. The logic stays the same: each box's TabIndex must equal its cntTextBox slot. A test should open the form and confirm the start-up runs exactly once. It should also check that leaving the field whose TabIndex equals gintLastWelvolor sends focus to the F12 実行 key rather than wrapping round.